The test for a language-linked question table promises that both the question and its answers come back in the chosen language. That is more than this test should own. It should state plainly what it checks: the question text switches language and the explanation stays in its own language.

Right now the test links Spanish question 21 to 20 and checks that `question.GetText()` returns "Las cuatro fuerzas son" while `GetExplanation()` is still the English sentence. It then goes on to check answer lookups through the static `Answer` helpers: the list 211, 212, 213, correct answer 212, and 202 mapped to 212 via `GetUserAnswerIdForCurrentLanguage`. The name talks about the question and its answers and never mentions that the explanation is not translated, which is the one surprising thing the test actually pins.

The answer side is already covered at the rendering level. The multi-language renderer test asserts the "211/212 212/212 213/212" order, the carried-over user answer "212", and `IsAnswerCorrect(212)`. So I plan to drop the answer assertions here rather than keep two copies of the same expectation tied to different layers. I'll rename the test so it says the question follows the chosen language and the explanation keeps its own. The text and explanation assertions stay as they are. The same trimming of over-reaching assertions is happening in the neighbouring test files.